The Change Move Name screen, reached from the main menu through Edit Mode, has no test. Nothing checks that its move list shows every shipped move, that a move can be renamed in the input dialog, or that the new names survive going back to the main menu and booting again. I want an end-to-end test that renames two moves and reads the names back after a fresh boot. Each test should also open the main menu at its top row, not wherever the last test left it. Otherwise menu navigation by key presses depends on which test ran before.

The tests boot with `CompetitionScreens.Boot` and set the language. They then drive menus by key presses. `EditMode(row)` loads Scene_MainMenu and presses down a number of rows. That only works if the main menu opens at its first item. `GlobalParam.flg_ReturnMainMenu` probably makes the menu reopen at the entry the player came back from. If a test returns to the main menu and leaves that flag set, the next test's cursor starts in the wrong place. So `Boot` should clear it. Offline, the cursor also passes over Online Play and Workshop on the way down. The `EditMode` comment should say that instead of claiming Online Play is hidden.

The Change Move Name scene differs from the edit menu scene. Its three lists (equipment slot, category filter, move list) are driven by `Dialog_EquipmentList`, `Dialog_FilterList` and `Dialog_MoveList`. Those components sit on objects under UI_Root and must already be there when the scene's driver, `Menu_ChangeMoveName`, wakes. Today `Scene<T>` only places named objects from a list of strings, then adds the driver. I'll add an overload that takes a callback. It deactivates UI_Root, lets the caller add components under it, and reactivates it before the driver is created. The old signature forwards with no callback, so existing callers stay as they are.

I could instead add those components after the driver exists. But the driver probably looks them up on Awake or Start, so adding them late risks null references. Deactivating the root also keeps each list component's own Awake from running before the other list components are added. The dialog and peculiar roots now get placed first, so UI_Root's contents see them.

The wrestler preview objects (PlayerMan with its player and weapon placeholders, PriorityManager, Ring) are needed by both the edit scene and the move-name scene, since the latter previews the move. I'll pull them out of `EditScene` into a shared helper.

The existing edit test's move-picker expectations also need to change. The picker now lists Not Used twice, then Chop, then Knuckle Punch, with Elbow absent. The slot picked three rows down becomes SkillID 2097 instead of 20 in all three assertions. Probably the shipped move set the tests boot with no longer offers Elbow there. I should confirm that against the data before trusting the numbers.

The new test should pin down several things. The move list starts empty. Choosing "All" on the slot list, then "All" on the category list, lists 10 moves, all shipped moves but Not Used. Left from the slot list's first row lands in `MenuItem.MoveList`. Backspacing the input field and typing renames Chop (SkillID 10) to "Iron Chop" and Knuckle Punch (2097) to "Brass Fist", and `DataBase.GetSkillName` reflects both right away. Cancel, then Return, goes back to Scene_MainMenu, which is where the names get saved. After a second `Boot` the two names are read back, and Elbow (20) still reads "Elbow", so the rename doesn't touch unrelated moves. The list is a private field, so the test reads `move_list` by reflection rather than adding an accessor to the game code.